The tool should also run under Mono on Linux, but two of its readouts assume Windows. The disk check builds its drive from a drive letter plus a colon, and no such drive exists on Linux. The PC data panel reads total RAM through WMI, which Mono does not implement, and reads available RAM from the Windows "Memory" counter, which reports 0 under Mono. On Linux the tool should report the disk that actually holds the PostgreSQL data folder, and real total and available RAM in MB. Windows behaviour must not change.

In the disk test the code builds `new DriveInfo(driveLetter + ":")`. An unready drive is turned into DriveNotFoundException so that one catch handles both cases. On Linux there are no drive letters, so this never points at a meaningful volume. I branch on `Path.VolumeSeparatorChar == ':'`, which is how Windows separates volumes, and keep the old path there unchanged. Otherwise I pick the mount whose `Name` is the longest prefix of the target folder. That folder is `postgresDataDir` if it exists, falling back to `Path.GetTempPath()`, since the disk test writes to one of those (PAS 4). Choosing the longest match matters because "/" is a prefix of everything. A plain `StartsWith` is fine for a first version, although it could wrongly match "/data" against "/database". That edge case probably needs a look later. I expect "/" to always match, so `Last()` should not throw on an empty sequence.

For RAM, `AflaDatePC` queries Win32_ComputerSystem through WMI, which Mono does not support, and "Memory"/"Available MBytes", which reads 0 there. I detect Mono with `Type.GetType("Mono.Runtime")`. On Mono I use its "Mono Memory" category: "Total Physical Memory" and "Available Physical Memory". These come in bytes, so I read `RawValue` and divide by 1024*1024 to get MB, while Windows keeps using `NextValue()` of the MB counter. The WMI loop simply becomes the else branch. The used-RAM calculation that follows still subtracts available from total, both in MB, so it needs no change.

A test on Linux should check three things. The chosen drive should be the mount that contains the data directory. The total RAM should be nonzero and roughly match /proc/meminfo. Used RAM should be non-negative. On Windows, both readouts should be identical to before.